The PVP record entry script still refers to the game's network protocol types and game data tables through the old `FY` root namespace. That namespace has been renamed to `TELRELIN` across the project, and the other UI scripts are moving with it. Until this file does the same, the record list cannot compile against the renamed protocol and data assemblies. The file should refer to the same types under the new root. Its behaviour must stay exactly as it is: the same record data, the same click callback shape, the same string IDs and the same time-ago formatting.

The record entry component holds a `DB_PVP_RECORD` and exposes a `Click` delegate taking a `DB_PVP_DATA` and an array of `DB_HERO_DATA`. In `SetData` it reads the rival from the record and checks the rival's defensive team length. It then picks one of four localized strings by ID, 1421 through 1424, based on the attack direction and `IsAtkFail`. A time helper formats elapsed seconds as days, hours, minutes or seconds using string IDs 5, 4, 3 and 2. Every one of these types is written fully qualified under `FY.Network.Protocols.GameClient.GameServer` or `FY.GameData`.

The need is purely a rename. The protocol and game-data namespaces now live under `TELRELIN`. The sibling files moving in the same change, `MateSelect` and `PVPRecordControl`, are switching their fully qualified references from `FY.` to `TELRELIN.`. The new vestiges point screen already imports `TELRELIN.GameData` and `TELRELIN.Network.Protocols.GameClient.GameServer` with using directives. Any remaining `FY.` reference in this file would probably fail to resolve once the old namespace is gone. `PVPRecordControl` also feeds `DB_PVP_RECORD` items from `GData.PlayerParams.m_PVPRecords` into this component. It subscribes its `BattleTipOpen(DB_PVP_DATA, DB_HERO_DATA[])` as the click handler, so both sides have to name the same types.

One option is to add using directives and shorten every reference, as the new vestiges file does. I'm choosing a one-for-one replacement of the root segment instead, keeping the fully qualified style this file and its siblings already use. That keeps the change mechanical and easy to review next to the sibling edits. It also avoids any chance of a short name like `Click` or a data type colliding with something else in the global namespace. Shortening can come later as a separate cleanup if wanted.

The edge to watch is the generic accessor form. This file goes through `_GAMEDATA_<uint, _STRINGDATA_>.GetData(...)` rather than the static `_STRINGDATA_.GetData` that `MateSelect` uses. Both the outer generic type and its type argument need the new root, or the expression mixes namespaces and breaks. I keep the accessor style as is rather than switching to the static form, since changing call shape is outside a rename. The delegate signature, the string IDs, the comparisons in the time helper and the null check on incoming data all stay untouched. The odd mix in that helper, a plain `>` against 86400 and `CompareTo` for 3600 and 60, stays as it is too.

Other places still need a look. This project may have prefabs or serialized data that reference these types. Editor scripts or asset bundles might also embed the old namespace in strings. I should search the whole project for any leftover `FY.` qualifier or `using FY` directive, not just the files touched here. Otherwise one straggler keeps the build red.

For verification, the main check is that the project compiles with no reference to the old root remaining. Beyond that, a quick play-mode check should confirm the PVP record list still populates and each entry shows the right win or loss label for attacks and defenses. The elapsed-time text should still pick the expected unit around the day, hour and minute boundaries. Clicking an entry should still open the battle tip with the rival's defensive team.